The fade component no longer builds against the updated engine: the child component lookup used in OnStart and Init no longer returns an array, so the cached material list can't be assigned. It should compile again and still fade every material under the object.

OnStart and Init both fill the `materials` field from `GameObject.GetComponentsInChildren<MaterialComponent>()` and reset `currentTime` to `fadeTime`. The engine's lookup now probably returns an enumerable sequence instead of an array, so the assignment to the array-typed field breaks. The other scripts converting to the new lookup API hit the same problem.

I could retype `materials` as an enumerable. But that would probably re-run the child search every time the fade loop reads it, and it would silently pick up children added later. That changes both the cost and the meaning of the cached list. Materializing with `ToArray()` keeps the old behaviour: a one-time snapshot taken when OnStart or Init is called. It needs `System.Linq` imported. The field type and all code that reads it can stay as they are. When no materials exist, the result should be an empty array, not null, but that depends on what the engine returns and still needs a look.

A test should check that after Init the array holds exactly the MaterialComponents under the object. It should also check that `currentTime` equals `fadeTime`.